In two places the token-handling actions build the path of the per-machine, per-product stored token folder (local directory, then machine ID, then product code) in a local variable named `strSuspected`. The name suggests suspicious or quarantined files, not stored tokens. Readers misread what the loops scan, which makes this licensing code harder to review and maintain. Wanted: a name that says what the path is, with behaviour unchanged.

In both methods the code joins `localDirectory`, `machineRef.MachineID` and `product.Code` with backslashes. It passes the result to `dirIterator.Execute`, which lists `*.token` files without recursing. Each file is loaded with `ExecutionToken.FromFile`. In the first place, the nearby comment says "read all the tokens in the stored directory", yet the variable is called `strSuspected`. That mismatch is the whole problem. I am renaming the variable to `strStoredTokenDirectory` in both places so it matches the comment and what the loops do.

I am keeping the `str` prefix so the name fits the file's existing style, and I am not pulling the path building into a shared helper. A helper would be a larger change than a readability fix needs. Each variable is local to its method, so the rename stays inside each method. It only needs to cover the declaration and its use in the `Execute` call within that method. The path string, the filter, the recursion flag and the try blocks stay exactly the same, so behaviour does not change. No new test is needed. The existing tests for loading stored tokens should still pass unchanged, and a clean build confirms that no reference to the old name is left.